Importing receptions from Saipa into the accounting system is broken at present. The buyer lookup compares the owner's full name against coding properties that no longer match the coding model, so the lookup fails. The generated factors are also tagged as wage sale factors rather than as imported ones. The import should build again. It should reuse an existing buyer account when one matches the owner's name, and it should mark its factors as imports from Saipa.

Right now the reception import looks for an existing buyer coding under the configured parent, both for codingForProductBuyer and for codingForProductBuyerBilling. It does this by matching `CodingName` against the owner's first and last name joined with a space. When no match is found it calls `_codingService.SuggestChild` under the same parent. The coding entity in the cache now exposes the display name as `Name`. The sibling importers are switching from `Title` to `Name` for the same kind of lookup, so I'm aligning this file with `Name` too. That keeps all three importers consistent. It also keeps the "reuse if a child with this name exists, otherwise suggest one" behaviour unchanged. The match stays exact and case-sensitive, so an owner name with different spacing will still produce a new suggested child. That is existing behaviour and I'm not touching it here.

The factor built from a reception currently has `FactorType` set to `(int)SaleFactorTypeEnums.Wage`. That is the wrong category, because the whole document comes from the Saipa import and it carries labour, sublet and commodity lines together. I'm setting it to `FactorTypeEnum.ImportFromSaipa` instead. Whoever reads `FactorType` downstream probably needs a check to confirm that value is handled. A test should import a reception whose owner already has a child coding and assert that it gets reused rather than duplicated. It should also assert the stored factor type.